In the custom context menu, holding Ctrl, Alt or Shift and pressing a key other than Enter can still click the highlighted item; Ctrl+M does it, for example. Only a modified Enter should click the highlighted item, so stray shortcuts don't trigger menu commands by accident.

The preview-key handler first checks for Control, Alt or Shift. Those are single high bits, so HasFlag works for them. It then checks Enter with e.KeyData.HasFlag(Keys.Return). Keys.Return is 0x0D, not a single bit, so HasFlag is true for any key code that has bits 0x01, 0x04 and 0x08 set. Keys.M is 0x4D, so Ctrl+M passes, and other codes with that bit pattern probably do too. The fix is to take the key code out with e.KeyData & Keys.KeyCode and compare it to Keys.Return for equality. That drops the modifier bits and matches exactly one key. Another HasFlag-style test would have the same problem.

The rest stays the same: the modifier gate, and clicking the first Selected ToolStripMenuItem, or nothing when none is selected. A test should show the menu and select an item. It should then check that a plain Return does not click, Ctrl+M does not click, and a modified Return clicks the item exactly once.